The in-database nodes reach the query helper through property syntax, both with no argument and with `[true]`, while the analytics info itself is already reached through `get_InDBAnalyticsInfo(...)` calls. Every node should reach the helper in one consistent, compilable way and run the same queries as today.

Here the preparation node gets the helper with `input.get_InDBAnalyticsInfo().InDBQueryHelper`, executes `q` with results required, caps rows at `specs.MaxRows`, and casts the result to `InputSpreadsheet`. Elsewhere the helper is reached as `InDBQueryHelper[true]`. Since `get_InDBAnalyticsInfo` is already called as an accessor method, the helper is probably a parameterized property too. C# will likely only reach that through its `get_` accessor, so the property and indexer forms probably do not compile against the interop. I will call `get_InDBQueryHelper()` and `get_InDBQueryHelper(true)`. That matches the existing `get_InDBAnalyticsInfo` style. A wrapper or extension property would only add indirection.

Each call site must keep the argument it has now. A site with no argument stays without one, and `[true]` becomes `(true)`. The `ExecuteQuery` arguments and the casts stay exactly as they are. Every other node using the helper needs the same treatment, including write-back, data configuration and correlations, so I still need to search the project for any remaining `.InDBQueryHelper` access. A test should pin down that the project builds, and that this node returns a spreadsheet capped at `MaxRows` when a spreadsheet is requested. Write-back should still register the temp-table drop as finalization SQL.